The main form's menu items have misleading designer names. The File menu's "Open" entry is backed by a field called saveToolStripMenuItem, which suggests it saves rather than opens. The "MoveToGoal" item carries a stray numeric suffix, moveToGoalToolStripMenuItem1. Anyone reading the form code, or a test that looks controls up by name, has to know these quirks to find the right item. I'd like each item's name to match its visible text and purpose, with no behaviour changes, and the UI test that clicks MoveToGoal should keep working under the corrected name.

Right now the form's InitializeComponent builds a File dropdown holding one item. Its Text is "Open" and its Click is wired to fileOpenClick, yet the field and its Name property are both saveToolStripMenuItem. Next to the Reset item on the top-level strip sits a "MoveToGoal" item wired to testMoveRobotToGoal. Its field and Name are moveToGoalToolStripMenuItem1. The "1" suffix is the kind the designer adds when a name is already taken, but there's no moveToGoalToolStripMenuItem field among the declarations, so the suffix does nothing except confuse. Both names work. They just mislead anyone reading the code.

The fix is a pure rename. For the Open item I'll change the field declaration, the constructor call, the entry in the File dropdown's AddRange, the designer comment header, the Name string, and the property assignments. Size, Text and the fileOpenClick handler stay exactly as they are. For MoveToGoal I'll touch the same set of spots, except that its array entry is in the menuStrip1.Items.AddRange array rather than the File dropdown, listed between resetToolStripMenuItem and tsmiManualMovement. Its Size, Text and testMoveRobotToGoal handler stay as well. Item order on the strip doesn't change, so the visible menu looks the same.

I considered two other approaches. One was to change only the Name property strings and leave the fields alone. That would fix name-based lookups but keep the misleading C# identifiers, and the field and Name would no longer agree, which is worse than now. The other was to switch these two items to the tsmi prefix that tsmiManualMovement and tsmiEnableManualMovementToggle use. That would make the naming more uniform, but it's a bigger change than this request. The other items in the menu strip, fileToolStripMenuItem and resetToolStripMenuItem, still use the designer's default style, so I'll keep that style and just correct the wrong word and the stray suffix.

The risky part is anything that refers to these items by name. The test harness fetches controls with a Get<ToolStripMenuItem>(form, "...") helper using the string "moveToGoalToolStripMenuItem1". That is probably a reflection lookup on the private field. A string isn't checked by the compiler, so if I miss it the build passes and the test fails at runtime. That test needs updating to the new name at the same time. I should also search the form's code-behind and the rest of the test project for saveToolStripMenuItem and the old MoveToGoal name. The handlers fileOpenClick and testMoveRobotToGoal take the sender as an argument and probably don't name the fields, but I'll check. If there's a .resx for the form, I'll check it for entries keyed on the old names, though menu items with no images or custom resources usually have none.

Edge cases are few. Because the Name property changes along with the field, anything that searches the menu by Name, such as Items.Find, sees the new names too. No event wiring changes, so clicking Open still runs fileOpenClick and clicking MoveToGoal still runs testMoveRobotToGoal.

For testing, the existing test that clicks MoveToGoal and waits up to 10000 milliseconds for robotReachedDestination is a good guard. If it finds the item under the new name and the robot still arrives, the rename and the wiring are intact. A small extra check would be useful: fetch openToolStripMenuItem by name, assert its Text is "Open", and assert the old names no longer resolve. That catches a half-done rename where a field and its Name string disagree.